When a level is started while stamina is already regenerating, the time that regeneration counts from is reset to now. The player loses the progress toward the next stamina point. Starting a level should keep the existing regain time and only set it when a regain begins.

In UIReady's start path, five stamina is spent and then PlayData.UpdateStrengthTime(Now) runs inside a branch guarded by ExternalUIController.SHOW_TIME. That flag is set once regen begins and, as far as I can tell, stays true while stamina is coming back. So the guarded call already does the right thing. However, after CheckInfoShow and setting gameMode, a second unconditional UpdateStrengthTime(Now) overwrites Strength_LastTime on every start. That call is the bug. I remove it and leave the guarded call as the only place a start records the time. Rewriting the guard is not needed. I also fix the comment, which wrongly says SHOW_TIME is set only once.

A test should start from a save with Strength 20 and Strength_LastTime set 100 seconds in the past. It clicks through to GoGameButton and asserts that strength is 15 and that Strength_LastTime is unchanged. I should still check where SHOW_TIME gets reset so that a fresh regain does record the time.